The one-checkbox processing-choice dialog works only for 別表一 (H01011). It is tied to the item H01010_T_11_1_1 and always recalculates H01010. Two other forms need the same kind of single on/off choice:

- H01012: opt out of the reduced-rate (15%) special rule and apply 19%.
- H06290: force judgment (10) to 非該当.

Each form should show its own checkbox wording and store 1 or 0 in its own item. On OK, it should recalculate every form that reads that item. Cancel should leave data untouched, as it does today.

Today Dialog_H01010Syori shows checkBox1 with its designer text. On load it ticks the box when H01010_T_11_1_1 is 1. On OK it writes "1" or "0" back to that item and calls ForcedInvokeCalculate("H01010"). Cancel writes nothing. Everything about the choice is hard-coded, so the dialog can serve only H01011, even though it already receives formName_.

The new needs differ only in data, not behaviour. H01012 needs H01010_T_11_1_2, which CalculateH01010 reads for the 19% rate and CalculateHTEKIY reads to leave the special-rate amount off the 適用額明細書. H06290 needs H06290_T_4_1_1, which CalculateH06290 uses for H06290_T_1_1_10. Writing two more near-identical dialogs would triplicate the load and OK logic.

The sibling radio dialog for C07100 is being reworked the same way. It uses a static table keyed by form name, and subclasses exist only to carry the form names. I'll follow that pattern so both dialogs read alike. Each table row holds the item key, the checkbox caption, and then the forms to recalculate. A single item name would not do, because H01012 touches two calculations, so the row ends in a variable-length tail. OK loops from index 2 to the end and recalculates in the listed order. For H01012 that is H01010 first, then HTEKIY, which is probably the right order if HTEKIY picks up anything H01010 produces.

The constructor looks up the row right after InitializeComponent and overwrites the checkbox caption. A form name missing from the table will throw at construction. I prefer that to a silent fallback to H01011's item, which could write the wrong field. Cancel stays write-free because only buttonOK_Click writes to dataManager. The title still comes from the MEI row as before.

Beyond this file, Dialog_H01012 and Dialog_H06290 need to exist as thin subclasses passing their form names. Whatever maps forms to their processing-choice dialogs still needs a look so that those forms open them.

Tests should cover, for each of H01011, H01012 and H06290:
- the caption shown matches the form's wording;
- the box reflects the stored value on load;
- OK writes "1" or "0" to that form's item only, and triggers recalculation of exactly the listed forms (H01010 and HTEKIY for H01012);
- Cancel leaves the item unchanged.

H01011 must still behave exactly as before.